Several test classes in the Coffee test suite each declare their own private copies of the same helper types: a talk-topic condition element and a coffee skill stub. The copies have drifted apart. Some conditions take constructor arguments, some use settable properties, and one hardcodes its argument list. Each skill stub fills in only the half (milling or brewing) its own tests need. This duplication makes the tests harder to read and maintain. The test scene should offer one shared condition and one shared skill that cover both milling and brewing, and all the test classes should use them.

Right now the brew tests, the milling tests and the coffee tests each declare a private Condition class implementing ITopicConditionElement. The brew and milling tests also declare a private Skill class implementing ICoffeeSkillMaster. The coffee tests' Condition takes a ConditionType and params int[] through its constructor and exposes them read-only. The milling tests' version has settable Type and ArgList. The brew tests' version has a settable Type and an ArgList that is always 25. The milling Skill widens the speed range by 2, adds 3 to fruitiness, and applies quality 1 once optimal progress reaches 25; its brew side returns an empty CompositeDisposable. The brew Skill is the reverse: water range plus 2, fruitiness bonus set to 1, and quality 1 at 10% progress, with an empty milling side.

The test scene class is already shared by all these tests, so it is the natural place for the helpers. I'll add a public nested Condition that uses the constructor form with params int[], since it is immutable and the coffee tests already call it that way. I'll also add a public nested Skill that combines the milling body from the milling tests with the brew body from the brew tests. Neither test class ever runs the other's sequence with its skill, so merging the two halves should not change what either one observes. The milling and brewing notifiers are separate, so the halves do not interact. I'm keeping the brew behaviour exactly as it was, including that FruitinessBonus is assigned 1 rather than incremented. This keeps the existing brew assertions valid.

The scene file needs new usings for System (IDisposable), UniRx (Subscribe and AddTo), the skill model namespace, and the talk controller namespace for ITopicConditionElement. In the callers, the brew helper `Is` must pass 25 explicitly, because the hardcoded default goes away. The milling topic test switches from object initializers to constructor calls, with 60 for MILL_PROGRESS and no arguments for MILL_IS_FINISHED. Every `new Skill()` becomes `new TestScene.Skill()`. Fully qualifying the names avoids accidental clashes with any other type named Skill or Condition.

No new test is needed, since this is a refactor. The existing milling, brew and coffee tests must still pass unchanged. That pins down that the merged skill keeps both sets of bonuses and thresholds, and that conditions carry their arguments correctly.